In the deprecated image ML classifier's trainings list, the Channel and Scaling column headers appear in the wrong order when the selection is not an OC selection. Also, the Finish button can stay enabled after the selection changes to one that should not allow finishing. Both should behave correctly.

When IsOCSelection() is false, m_trainings gets its headers in the order Status, Training, Classes, Feature, Channel, Scaling. The rows are probably filled with Scaling before Channel, so the values sit under the wrong headers. I still need to check the code that fills each row to confirm this. Reordering the headers to put Scaling before Channel is the smaller fix, and it leaves the row-building code alone. The OC branch is separate and I won't touch it.

For the Finish button, the code sets ButtonPanel.FinishButton.Enabled to bSelected && m_metaDataInfos[selIndex].IsTrained only inside one conditional branch. When that condition fails, nothing is assigned, so the button keeps whatever state it had before. An earlier selection can leave it enabled. I'll add an else branch that disables it explicitly, so every path sets its state. A test should select a trained item, then change to a case where that condition fails, and check that Finish is disabled. It should also check that the non-OC column headers line up with their cell values.